The drawing tools disagree on what the shared control-point and recalculation members are called. The same operations appear under several unrelated names, such as olscp, InitControlPoint, Initialize_stack, olsoa, OnRecoveryChanged and PreUpdate_stack, so every tool has to be read on its own terms. The goal is one consistent, readable set of names across all tools, with behaviour unchanged. That makes the tools easier to maintain and to compare.

In this channel-style tool, the four handles are created with ControlPoint.olscp(this, olsev), and all of them hang off the centre line series. The Extension and Magnetic property-changed callbacks call pc.olsoa() to recompute the point layout. Both callbacks first return early if olsit, olskl, olsev or olskm is null. The pitchfork and head-and-shoulders tools do the same things under other names. Control-point setup there is InitControlPoint or Initialize_stack, and recalculation is OnRecoveryChanged or PreUpdate_stack. The cause is plain naming drift. I am settling on Init for attaching a control point and SetDisplayPoints for the full recalculation.

In this file, I rename the four initialisation calls and the two recalculation calls. I leave the null guards and the ordering alone: the calls still run only after the guards pass. I keep the comment that says a full recalculation is needed rather than a style change. I could have added aliases and kept the old names. That would keep the inconsistency alive, so renaming at every call site is better. The ControlPoint class and the base-class definitions need the matching renames. Any other caller of the old names, including in the tools not reviewed yet, still needs a search. Those tools are also moving their axis fields to _axisX and _axisY. Tests should check that toggling Extension or Magnetic still rebuilds the points, and that each tool still creates its expected number of control points.